When the manifest lists a separate package for some Revit years, and a year the user has installed is not in that list, updating does not stage that year. For example, with 2024, 2025 and 2026 installed and packages only for 2025 and 2026, 2024 should get the package it falls back to and be prepared with the others. It should not be silently left on the old plugin.

When the unique packages number more than one, UpdateOrchestrator extracts each one into stagingRoot/_pkg/ plus the first year of its group, groupYears[0]. A year the manifest does not name probably falls into the group of the package it shares, which here is 2025's, so that group covers more than one year. Only one folder gets written for it. PrepareYearFolders probably expects a _pkg/<year> folder for every year, so the other year in the group finds nothing and is not prepared. The comment saying that PrepareYearFolders relies on this layout points to that contract.

I would rather keep the contract simple than teach PrepareYearFolders to map each year back to its group's first folder. So for several packages I extract the zip once for every year in its group. With a single package, extraction still goes straight into stagingRoot. The cost is some extra disk space and extraction time for a shared package. Integrity is still checked once per downloaded zip before any extraction.

The test installs 2024, Year (2025) and 2026 and publishes two packages. They are the same zip under two URLs that differ only by the query string, so they count as distinct packages. I then assert that PreparedYears holds all three years and that 2024's folder contains the new RALTEVIO.Loader.dll content.